The artist-list UI tests reach into the page's internals. They find the search box by automation id, tap the add and sync icons by hunting for SVG images whose resource id contains a name, and depend on shared helpers that walk the view tree. Any layout or asset change breaks them, even when nothing a user sees has changed. The tests should drive the app the way a person does: by what is on screen, meaning visible text, placeholder text and icon labels. They should also not race ahead of a selection the user has just made.

Right now `Search` calls `User.TapIcon("add.svg")`, which scans `Phone.CurrentPage.Descendants()` for a visible `Images.SvgImage` whose `ResourceId` contains the name. It then waits for and types into an element found through the "searchEntry" id. The sync step uses `TapIcon` the same way. So the tests know about SVG asset names and automation ids, none of which a user ever sees. That is the root problem: the locators follow how the page is built, not what it shows.

I want everything to go through `User.Tap`. It already waits until `Phone.Find(target)` succeeds or the screen text contains "[target]", so I can tap "add" and "sync" by name. That probably relies on those icons being announced with a label, which I still need to confirm. For the search box I'll use `AppResources.ArtistEntryPlaceholderText`, and import `welviTec.Resources` so the later `Resources.AppResources.AdditionalPermissionPrompt` reference gets shorter too. I prefer the resource string to a hard-coded literal, because the test then follows any change to the wording.

Once no test file uses them, I'll delete `TapIcon` and `ToggleNextTo` from the shared helpers. That means switching the settings and onboarding tests to `Phone.Toggle`, and the filter tests to label-based pickers. I also need to check that `Phone.PullToRefresh` works without an id.

There is one race in the deactivate flow. After tapping "Maple Run" and then "Lumen Vale", the test taps "Deactivate" straight away, and the second selection may not have registered yet. I'll wait for the row to read "- Lumen Vale | ●" before going on.

The existing flows should still pin down the behaviour. After deactivating, "1 active artists" should appear. After syncing, the added-artist message should appear. Searching "" should show "No artists found", and the rows should end in "| Active" or "| Inactive". None of these checks should touch an id or the view tree.